On level 6, the first park point shows up at the start when it shouldn't. Level 6 shows its own park point from ParkPoint4, so ParkPoint1 must stay hidden there. It should still show at the start on the other levels, such as 3, 5 and 9.

Separately, when the main camera is off and the tow truck's inside camera is in use, code that looks for the main camera finds nothing. That lookup needs to find the inside camera instead.

The scene setup builds ParkPoint1 through ParkPoint6 and sets each active only when its index is 1. It does this no matter which level is loaded. On level 6, ParkPoint4 is meant to be shown, probably by level-specific code I still need to check. Because ParkPoint1 is active from the start, both end up visible. The simplest fix is to keep the index-1 check and also require that PlayerPrefs "LevelNo" isn't 6. I'm not moving this into a per-level switch, because the rule is only "1 except on 6". The test should load level 6, wait briefly, and assert that ParkPoint4 is shown and ParkPoint1 is not.

The TowInsideCamera is created with the default tag and starts disabled. Camera.main finds cameras by the MainCamera tag, so once the main camera is switched off and the inside camera takes over, a Camera.main lookup finds nothing. Tagging TowInsideCamera as MainCamera fixes that. There are now two cameras with that tag, so I should still check which one Camera.main returns when both are enabled. A test should switch to the inside camera, steer, and assert that no errors are logged.